The type for horizontal and vertical routing patches in the orthogonal edge router goes by the opaque name Segment3. That name says nothing about what the type is. It should carry a clear, descriptive name everywhere it is used, including EdgeDistanceComparer, so the routing code is easier to read and maintain.

EdgeDistanceComparer.Compare takes two edges. It finds the node opposite this.node on each edge, looks that node up in segmentProvider, and casts the result to Segment3. It then orders the edges by their segments, treating a null segment as a special case. The comparer itself is fine. The cost is readability: Segment3 hides that these objects are the horizontal and vertical patches the router builds its graph from. The partial OrthogonalEdgeRouter files already call the collections horizontalPatches and verticalPatches. So I am renaming the type to RoutingPatch. I am not adding an alias or keeping both names, because that would leave two names for one concept.

The rename is purely mechanical. The casts in Compare switch to RoutingPatch and the null handling stays exactly as it is. Every other reference has to follow, and there are many. They include the signatures of GetSegmentAnchorPoint, AdjustSegmentsAroundNode, RemoveSegmentFromList, RemoveSegmentFromAssignedLists, ClearSegmentLists and CreateSegmentNodeCopy. They also include the cursor casts and a comment that names the type. The type declaration probably needs the rename too, and I still need to check it. A full build is the main test. Existing routing tests should produce identical output, since behaviour does not change.